The friends tests run the same setup twice. One test has a second client send a friend request and then accepts it. A separate test does the same setup only to check that a touch outside the request info screen closes it and leaves the friend screen open. Each test starts its own server session and raw client, which costs time, and the separate test never checks that the request can still be answered after its screen is dismissed. I want the touch-outside check folded into the accept flow, with the test's description updated to match.

Today `ATouchOutsideTheRequestInfoClosesIt` starts from the city as "toucher" and opens a `RawClient` named "touched", which sends `LJFriendRequestCmd` with the message "me". It then opens the friends screen, clicks `LJUIButtonCheck` and waits for `FriendApplyInfo`. To simulate the outside touch, it reads the private `closeHandler` field of the `UIPanelCloseCtrl` on the screen's "backCollider" widget through reflection and invokes it. Finally it asserts that `FriendApplyInfo` closes and `Friend` stays shown. `AFriendIsAcceptedRenamedAndDeleted` does almost the same setup, goes on to press `LJUIButtonAccept`, and then covers renaming and deleting.

The two tests share nearly all their setup, so keeping them apart only adds another full session. The standalone test also stops right after the close. It never shows that the request row still works once its info screen has been dismissed that way, and that is what a user would do next.

I'll move the close step into the accept test. It goes right after the first wait, which confirms the info screen shows with the label "me". The reflective call to `closeHandler` stays as it is, since a real touch isn't available in these tests. After it I assert that `FriendApplyInfo` goes away and `Friend` is still shown. Then I click `LJUIButtonCheck` again and wait for `FriendApplyInfo` to reappear before clicking accept, so the accept, rename and delete steps run unchanged on a reopened screen. I'll keep the failure messages from the old test so a failure still points at the same step. The second wait only checks that the screen is shown and does not check the label again; the first open already covers that.

Some edge cases matter here. The request row and its `LJUIButtonCheck` must still exist after the close. If the close handler also dropped the row or the pending request, the reopen wait would fail, and that is exactly the regression this combination should catch. The close must also not take the friend screen down with it, which is why the `Friend` assertion stays. The reflection on a non-public field is fragile: if `UIPanelCloseCtrl` renames `closeHandler`, the call fails at run time rather than at compile time. That was already true of the old test, and I'm not making it worse.

The summary comment on the accept test needs to say that the request info closes on an outside touch and accepts the request when opened again. The old test and its comment go away completely. The merged test should pin down four things: an outside touch closes only the request info, the friend screen stays open, the info can be opened again from the same row, and accepting from the reopened screen adds the friend.